The report's field combos call a resource-manager lookup that no longer matches what the resource manager offers. The loop that fills the Field_Name2 captions needs to use the current field-caption lookup. That keeps the localized caption for each report field working in every group level.

The loop goes through the field rows for this report. It overwrites Field_Name2 with a localized caption looked up by _report.Report_ID and the row's Field_Masterkey. All five combos bind to the shared "dtTmp" table, so they display that caption, and Field_Masterkey stays the stored value. The call goes through GetResourceLanguage on the ResourceManager of the GARRERIAMainBase cast. The resource manager's API now uses GetFieldDisplayName for this per-report field caption, and FrmGroup is switching from GetResourceString to it in the same way. I keep the argument order (report ID first, then the key) and the cast. Only the method name changes.

Other call sites probably still use the old names and need a look. I must not touch Field_Masterkey, because saved selections depend on it. A test should load a report with known field keys and check two things. Each combo item should show the localized caption, and the selected value should still be the master key.